Several exported async methods in this test export API hand callers a Task object as their result value instead of the actual value. A caller awaiting them gets a finished Task back, not `true`, the debugger-attached flag, or the expanded path string. These methods should return their real values, so consumers can use the results directly without unwrapping a second Task.

Each of these methods is declared `async Task<object>`. Inside, they return `Task.FromResult<object>(true)`, `Task.FromResult<object>(Debugger.Launch())`, `Task.FromResult(...ExpandEnvironmentVariables(...))` or `Task.FromResult(true)`. In an async method the compiler wraps whatever is returned in its own Task. Because the declared result type is `object`, an inner Task compiles fine and becomes the result value. So callers receive a completed Task where they expect a bool or string. The existing comment even describes this: callers receive the inner Task object. The result is easy to misread across an interop boundary, where it probably gets serialized or checked as a value. The fix is to return the plain values and let the async machinery do the wrapping.

I am keeping the `async` signatures rather than dropping `async` and returning `Task.FromResult` directly. That keeps the change small and the exported shape unchanged, and the compiler warnings about having no await are harmless here. The comment on the first method needs to say the value itself is the result. `Debugger.Launch()` still runs synchronously, just as before. `RegisterPathVariable` and the config-loading method should now yield `true`. A test should await each method and assert the result is a bool or string, not a Task.